When the signature capture fails, for example because of a numeric overflow while reading tablet values, the signature dialog still closes with OK. The caller then acts as if a signature was taken. A failed capture should not look like success. The user should be told that the signature could not be captured, and the dialog should report Cancel to the caller.

Right now captureSignature wraps the whole capture in a try with an empty catch, so any exception is swallowed. That includes Convert.ToInt16 overflowing on values above 32767. The tablet reset after the try still runs, which is good. But btn_OK_Click then sets DialogResult to OK no matter what happened, and this overrides the button's designer Cancel. The caller in the editor checks for OK and a non-null SignatureImage. After a partial failure it may therefore get a stale or incomplete image and treat it as valid.

I keep the try/catch structure so the idle-state reset still runs. I record failure in a captureFailed field, cleared at the start of each capture and set in the catch. Throwing out of captureSignature would skip the reset or push handling onto every caller, so a flag is simpler. In btn_OK_Click, a failure shows an error message box owned by the form, with the form's title, and sets DialogResult to Cancel. Otherwise it sets OK as before. The editor's comment saying the dialog answers OK even with nothing captured becomes wrong and needs deleting. A test should force a capture exception and check that the dialog returns Cancel and the tablet reset still happens. It should also check that a retry after a failure can succeed, because the flag is reset on each call.